The routine that colours and frames the invoice template in Excel keeps its working range in a local called `oRg_23`. The name says nothing about what it holds, and the "23" suffix hints at a cell or counter that does not exist. The same variable is reused for the "Vende a" box, the buyer number cell, the general header box, the table row, the totals block and the bank box. Please give it a plain, descriptive name so the painting and cleanup code reads clearly. The output workbook must look exactly the same, and the COM cleanup must still run.

The method declares several COM references up front: the worksheet, `xlRange1`, `romRange1`, a `Borders` reference and `oRg_23`. In the painting section, `oRg_23` is reassigned from `xlRange1.get_Range` for each area in turn: I3:R4, A64, I1:R7, A17:R17, A38:R40 and A44:J46. Each time it is either coloured directly through `Interior.Color` or `Font.Color`, or its `Borders` collection goes into `border` for line style, weight and colour. In the cleanup block, if `oRg_23` is not null, it goes to `Marshal.FinalReleaseComObject` and is then set to null, alongside `border` and `xlRange1`.

Nothing is broken in how it behaves. The trouble is only the name. `oRg_23` reads like a reference to one specific range, maybe row 23, but it is a general scratch range that moves across the sheet. Anyone checking which area a border call touches has to trace back to the last assignment anyway, and the odd name makes that harder. `oRange` fits the Hungarian-style `o` prefix the file already uses and says what the variable is: the range currently being worked on.

I am choosing a pure rename over splitting it into one variable per box, such as `vendeRange` and `tablaRange`. The code's structure does suggest that split, since each block already has a Spanish comment naming its area. But separate variables would each need their own null check and `FinalReleaseComObject` in the cleanup block, which changes how COM references are handled, not just how they read. How intermediate range references are released deserves its own look and should not ride along with a rename. So I keep a single variable, reused exactly as now, and only its identifier changes.

I need to check that nothing else in the method is already called `oRange`. The declarations I can see are `xlWorkSheet`, `xlRange1`, `romRange1`, `oRg_23` and `border`, but I will search the rest of the method and the class for a clash or shadowing. The type `Microsoft.Office.Interop.Excel.Range` is written fully qualified here, so a variable called `oRange` does not collide with the type name `Range`. I must rename every use: each assignment, the `.Interior`, `.Font` and `.Borders` accesses, and all three references in the cleanup block. A missed use would fail to compile, which makes it obvious, but a missed cleanup reference would be worse in spirit. The existing comments about `ColorTranslator.ToOle` and the edge-only borders do not mention the variable, so they stay as they are.

No other file should need to change, because this is a local inside one method. I will still search the project for `oRg_23` in case it was copied into a similar routine elsewhere. If it was, I will leave that for a separate pass rather than widen this one.

For testing, the main requirement is that the generated workbook is identical before and after. The same cells should be filled with the same RGB-derived colour, the same ranges should get double medium borders, and the A44:J46 borders should keep the template's line style while only their colour changes. The Excel process should still exit after the run, which shows that the cleanup block still releases the renamed reference. Comparing a workbook generated before the rename with one generated after, for the same colour inputs, is enough to pin this down.